Several spots in the weapon code use vague or wrong names, and this makes the code harder to read and maintain. The tab-split database row that the weapon loader reads is called `stuff`. Both `Fire` overloads name the ship that is firing `player`, even though one overload receives an `EnemyShip` and the other a `FriendlyShip`. A reader skimming these methods could easily assume the player's ship is involved. The names should say what the values actually are, without any change to behaviour. This is part of a wider naming cleanup across the project.

The weapon constructor opens the weapons database file and skips a header line. It then reads tab-separated rows into a string array until the first column equals `filename`. After that it fills in every field by position, from `name` at index 0 through `fireSound` at index 16. The integer fields are parsed with `int.Parse`, and `tracking` and `accuracy` use `float.Parse` with the invariant culture. That array is called `stuff`, which tells the reader nothing. It is the split fields of one database row, so I'll call it `split`. The pilot loader and the achievement loader read rows the same way, and they are getting the same name in this cleanup, so the three readers will match.

The larger problem is the two `Fire` overloads that take a non-player ship. One takes an `EnemyShip` and the other a `FriendlyShip`, yet both name the parameter `player`. Inside each method that parameter is used everywhere: it supplies the rotation for each new `Particle`, the spawn position (with ±16 lateral offsets when `numShots` is 2 or 3), the frame used to transform the speed vector, and the weapon's own `rotation` after firing. Someone reading `player.pos` in the enemy overload could reasonably think bullets spawn at the player. I'll rename the parameter to `enemy` in the `EnemyShip` overload and `ally` in the `FriendlyShip` overload. I'll also update the `<param name>` entries in the XML doc comments so the documentation matches the signatures.

I also considered a deeper refactor. The two bodies are identical apart from the parameter type, and the three `numShots` branches repeat the same three-line block. A shared interface or helper could fold all of this together. I'm not doing that here. The goal is readability with exactly the same behaviour. Merging the overloads would mean touching the ship types and possibly every call site, and that deserves its own review. Renaming parameters and locals inside their own scope carries almost no risk.

Some edge cases I'm leaving exactly as they are. The read loop will throw if no row matches `filename`, because `ReadLine` eventually returns null. The `numShots` checks only handle 1, 2 and 3, so any other value fires nothing but still resets `reloadTimer`. Keeping behaviour byte-for-byte the same is the point, and those issues are separate work.

Since `player`, `enemy` and `ally` are parameter names, C# callers pass arguments by position and need no changes. The exception would be a caller using named arguments such as `player:`, so I should search for that before finishing. The other parts of this cleanup are similar renames elsewhere:
- `temp` becomes `active` for the active mission index, and `temp` becomes `split` in the achievement loader.
- The radar locals become `offset`, `distance`, `closestDistance` and `radarScale`.
- The debris parameters become `hp`, `model` and `collisionSize`.
- The misspelled `shieldColllided` field is corrected, and every reference to it needs updating or the build will fail.
- The region label "Inilitize" is fixed.
- In the load-screen code, `start` and `adjust` become `slot` and `firstSlot`.

There is no new behaviour to test, so the checks are about regressions. A clean build is the first one. After that, a weapon loaded by name should still come out with the same field values, including the float fields parsed under the invariant culture. For each `numShots` value, an enemy or friendly ship firing should still spawn the same number of particles at the ship's position or at the ±16 lateral offsets. Each call should also still set `reloadTimer` to `reloadRate` and copy the ship's rotation onto the weapon.